Deleting and importing in the cloud file manager leave folder totals and import results wrong. Deleting a folder together with entries inside it subtracts their sizes and badges more than once. Files with non-breaking spaces in their names lose their hash shortcut during import. For "All" imports, only one user's response is marked "Plik już istnieje". When a new folder is created in a run, sibling subfolders under it are duplicated and the target folder is created again for each file. Each file should be counted once, every affected response should be marked, and folders should be reused within a run.

There are four separate faults in this repository, and each has its own cause. I start with removal. The loop over `parents` throws when an entry has no parent. Otherwise it calls `UpdateParents` to take the entry's size and badge off every ancestor. When a folder and a file inside it are both in the removal set, the folder's own removal already takes the file's contribution off the ancestors above it. The file's removal then takes it off again. I want to skip any entry that has an ancestor in the removed set. To find one, I walk up ParentId through `allFiles` until I either hit a removed entry or reach null. A small recursive local function fits. The walk depends on every ancestor being present in `allFiles`, since `First` throws otherwise. That probably holds, because `UpdateParents` already walks the same chain, but I should confirm it. The root-folder check still runs before the skip, so a root id still throws before anything is saved.

The second fault is ordering. `CreateFileHashShortcuts` runs before `ParseFiles`, and parsing changes FileName (the comment mentions non-breaking spaces). Later, `shortcutFiles.Find(x => x.Key == fileResource.Value.FileName)` uses the parsed name, so it misses for those files. Moving the shortcut computation after `ParseFiles` makes the keys match the names the loop looks up. I also need to check that the hash input does not depend on the name before parsing.

Third is the duplicate-name branch. It uses `FirstOrDefault` on `response`, so for All imports, where several entries share a file name, only the first gets the "Plik już istnieje" message and Successfully = false. I will update every entry with that name. I will limit it to entries that are still successful, so an entry that already failed for another reason keeps its message.

The fourth fault is folder creation within one run. The subfolder lookup matches only by user and name. The code then forces creation whenever `parentFolder?.Id == 0`. Two files headed for the same new path therefore each create their own copy of the subfolders under the new parent. Dropping that forced creation is not enough, because the plain lookup could then attach a child to a same-named saved folder somewhere else. So I will track the folders created in this run together with the parent object they were created under. Under an unsaved parent, a folder is reused only if it was created under that same parent, compared by reference. Every unsaved folder has Id 0, so comparing Ids would be meaningless. The `currentDirectory` lookup has the same problem: a folder created in this run has no ParentId yet, so `c.ParentId == parentFolder?.Id` can miss it. I will check the created-folder list first, matching by user, parent reference and trimmed name, and fall back to the existing `allFiles` query. Both creation sites must add to the list.

I am deliberately keeping the existing quirk that, under a saved parent, a subfolder is found by user and name only, wherever it sits. Changing that is a broader behaviour change than these fixes need.

Tests should cover the following. Removing a folder and a file inside it lowers the ancestors once, and the same holds for deeper nesting. A file whose name contains a non-breaking space still gets its hash recorded. An All import of an existing name marks every user's entry and leaves already-failed entries untouched. Two files into the same new nested path produce one folder per level. The target directory's size equals the sum of both files.